The load correction for this four-node element is meant to go onto each node's z-translation. Today it is keyed off the wrong DOF per node. So it is added or skipped depending on an unrelated DOF's constraint, and it may land in the wrong equation. Nodal forces come out wrong under some boundary conditions.

For each of the four nodes, the code reads the equation number from data.dIndex at offset node*6 + 5. That is the sixth DOF of the six-per-node layout, which is probably a rotation. The in-plane DOFs use offsets 0 and 1, so the z-translation is offset 2. The dof1z…dof4z variables are meant to be z-translation equation numbers. The != -1 checks gate the load correction on whether that DOF is free. With offset 5, a node that is fixed in z but free in the sixth DOF still gets the correction, and the reverse case drops it.

The fix is to read offset 2 for all four nodes and update the comment to match. The != -1 guards stay as they are. The blocks that use dof1z…dof4z probably add into the load vector at that equation index, so they should be checked to confirm they need no change. A test should constrain z on one node while leaving the sixth DOF free, and the reverse on another node. It should then check that the correction reaches only the free z-translation equations.